The ad-loading code compares network IDs and ad-type codes against bare integers such as 1, 8 and 17. Readers can't tell which network or ad type each number means, and they are easy to get wrong. The comparisons should read by name, with behavior unchanged.

Right now the loader walks currentConfig.ads and branches on ad.ad_network. It treats 1 as Facebook's Audience Network and calls LoadFacebookAD. It treats 8 as Unity Ads and checks Advertisement.IsReady. The rewarded video impression callback passes a hardcoded 17 to AnalyticsHelper.ReportPDOnImpression. The interstitial constructor elsewhere does the same with network and key-style codes. I'll replace each literal with a cast from a named enum: ADNetworkType.AudienceNetwork, ADNetworkType.UnityAds and ADType.flip_video. The config field stays an int, so I'll cast instead of retyping it. That keeps deserialization and the analytics signature as they are.

The main risk is a wrong enum value, which would silently send ads down the wrong branch or skew analytics. So I need to confirm that AudienceNetwork is 1, UnityAds is 8 and flip_video is 17. I also need to make sure the enum names don't clash with the interstitial-specific InterstitialADType. A test should pin those numeric values.